Issuing a payment batch from Prepara Pagamenti should go through cleanly for a supplier invoice that has no project. The VAT form posts the supplier's ledger line without a project, so this is the normal case. At the moment, issuing such a batch can bring up an error box. The scheduling test does not catch this: it books its invoice under project 1 and only checks that no "cannot be found" message appears. I want a batch for a project-less invoice to issue with no message at all, and the test to use that realistic data and fail on any message.

The test fixture in Dati books supplier 900001's invoice 77 in partitadoppia with IdProgetto 1. When issuing the batch with Command2, the code copies each payment's project from the ledger line into the working table whose columns include Iddebito, idTransazione, IdFornitore and IdProgetto. That table is created by a set-up script in another file, and there IdProgetto is declared int NULL. A project of 1 passes through without trouble, so the test stays green. Its only check is that no warning contains "cannot be found", which is the old missing-column failure.

Real data does not look like that. The VAT form posts the supplier's line with no project, meaning 0. The value is read back through CaricaValore, and for 0 it comes back as an empty string. That empty text then goes into an int column. That is probably where the error box comes from when a real batch is issued. The fixture never exercises this path because it books a project.

The fix belongs in the set-up script: I will declare IdProgetto in that working table as nvarchar(50) NULL, with a comment saying the column is text because it receives the ledger line's project as read by CaricaValore, where 0 becomes "". I could instead convert the empty string back to 0 at the point where the batch is issued. But every caller that reads a project through CaricaValore would then need to remember the same special case. Matching the column to what is actually written is narrower and keeps the issuing code as it is. Before settling on this, I still need to check whether anything reads that column and relies on it being numeric, for example by joining it to a project id or summing it.

In the test, I will change the invoice's IdProgetto to 0 so it matches what the VAT form produces. I will also extend the doc comment so it records why the invoice has no project. The rest of the fixture stays as it is: supplier 900001, bank 51002 in group 51001, journal number 9001 and the amount of 122.00.

The assertion after Command2 needs to be tighter. Checking only for "cannot be found" would miss a conversion error or any other message, so the test will assert that the list of messages returned by Schermo.Completa is empty. The existing checks follow unchanged. They confirm that exactly one FornitoriEmettiPagamenti row has a batch number and emetti = 1, that exactly one fornitoripagamenti row is blocked, and that the PagamentiEmissione form is back in front. Together these show that the batch was actually issued, not just that it failed silently.